The vehicle update and siren label code is full of defensive checks: an out-of-range selected vehicle index, a missing GameManager, a missing siren label. These quietly skip work instead of exposing broken scene wiring. The code should rely on what the real scenes guarantee, so miswiring shows up as an error.

Right now VehicleManager.Update returns early if GarageViewBtn.index is below 0 or at least Vehicles.Count, or if GameManager.Instance exists and the game is paused. The siren update only refreshes the label when both IngameLabelManager.Instance and its SirenLabel are non-null. In the game scenes the manager always exists and the garage index is always a valid vehicle, so these guards never fire in normal play. Their only effect is to hide a bad index or a missing reference. I am removing similar guards from CameraManager for the same reason.

I will keep the pause check and the null check on IngameLabelManager.Instance, since a scene may lack a label manager. A missing SirenLabel, an invalid index or an absent GameManager will then fail loudly. The test base resets GarageViewBtn.index to 0 before every load, so tests start with a valid index. Tests should drive a real scene, including picking truck 1 and the siren, and show that update and label refresh run without errors. Any other scene that loads VehicleManager without a GameManager probably still needs a look.